Button state effects misbehave in several ways. A button inside a rotated parent snaps to the wrong rotation when its elements are reset. Triggering one state's effect (highlighted, say) also animates elements that never listed that effect. Colour effects on materials tween back to the colour they already had, so nothing visible happens. Deactivating a looping effect that was never activated throws a null reference. I want each element to animate only the effects it owns, colour effects to reach their target colour, resets to restore the real pose, and deactivation to be harmless.

The snapshot routine stores position and scale in local space but reads rotation from `myRect.rotation`, which is world space. The reset path writes that value back into `localRotation`, so the two agree only when every parent is unrotated. Under a rotated canvas or parent, resetting gives the element its parent's rotation on top of its own. Reading `myRect.localRotation` makes the snapshot and the restore use the same space. I prefer this to changing the reset to write world rotation, because position and scale already work in local space and the existing comment says local coordinates are intended.

The sequence builder loops over every entry in `effectedUIElements` and applies `fx` to each one without checking ownership. An element that has only a pressed effect still scales or slides when the highlighted effect fires. Each `StateEffectedUIElement` has `highlighted`, `pressed`, `disabled` and `toggled` slots. I skip any element whose four slots are all different from `fx`, so it joins the sequence only if it uses that effect in some state. This comparison is by reference. Probably that is right, since the same fx object is what gets passed in, but I should check whether any caller passes a copy. One edge case: an element with nothing assigned is now skipped entirely, which is the behaviour I want.

In the material colour branch, the code captures `priorColor` when none has been recorded yet and then tweens toward `priorColor.Value`. That is usually the colour the material already has, so the tween does nothing. The tween should aim at `fx.matSettings.targetColor`. Capturing `priorColor` should stay, because restoring the colour afterwards probably depends on it.

On deactivation, a looping effect calls `fx.effectSequence.Pause()`. That sequence exists only after `ActivateStateEffect` has run for this fx, so deactivating first throws. I guard the call with a null check on `effectSequence`, because with no sequence there is nothing to pause. Tests should cover four cases: reset under a rotated parent restores the original local rotation; an element without the fired effect keeps its transform unchanged; a material colour effect ends at `targetColor`; and deactivating a looped effect before any activation raises no exception.